In the method that matches a SIGE class to an external class (e.g. "8º A"), the local variable names are swapped: values taken from the external class carry "sige" names and vice versa. This makes the matching rules hard to read and review. Names should reflect their real source, with no change in behaviour.

The method puts `OnlyLetters(turmaExterna.Descritivo)` into `sigeNomes`, and `OnlyLetters(turmaSIGE.Nome)` and `OnlyNumbers(turmaSIGE.Nome)` into `extTurma` and `extAno`. Each name claims the opposite source. So the second rule, `extTurma == sigeNomes && extAno == turmaExterna.GetAno()`, reads as if it compares the external class's letters against the SIGE names, when it really compares the letters and number of the SIGE name against the external description and year. I'll rename them to `extNomes`, `sigeTurma` and `sigeAno` so each name matches where its value comes from.

I'm keeping this a pure rename. It's tempting to also rework the rules, for example the first branch comparing `turmaSIGE.Nome.ToLower()` against a letters-only string. That still needs a look: whether `OnlyLetters` lowercases its input decides if that branch can ever match. Changing it would alter which classes get paired, so it belongs in a separate, deliberate change. Every use of the three variables is inside this method, so nothing else has to change. A test should pin down that pairs such as "8º A" still match exactly as before.